The message localisation tests pin more than the behaviour we intend to guarantee. Some assertions lock in output that looks wrong, such as a Spanish warning that comes back with its values dropped. Others reach into resource-lookup internals or tie one language's wording to another's. The tests should keep only what matters: texts follow the interface language, and a variant without its own text falls back to the base key.

Today these tests check several things at once. The Spanish WARNING_TXT_LESSTHAN case expects ": Value is less than ", with both arguments gone, so it asserts a defect rather than a contract. The zh-CHT check goes past DRARATO.Msg and calls VRFMessage.Msg.GetResourceString with a raw key, which ties the test to the lookup path. The fallback test compares it-IT OUTD_NOTMATCH to en-US and asserts a pt-BR piping text, with a comment saying the piping warnings read the PIPING_WARN_* family. Both tie the test to particular resource entries more than to the fallback rule. The MSGLIST_GENERAL_INFO4 assertion also sits in a test about the {2} mismatch, where it does not belong.

I want each test to state one behaviour. The language test keeps the en-US and de-DE CONFIRM_CHANGEOUTPRODUCTTYPE prefixes. The formatting test keeps the en-US "DB: Value is less than WB" result. The fallback test keeps the de-DE case that gives the same string. I considered fixing the expected Spanish output instead, but that is a resource change and does not belong in this test. The same trimming is needed in the JCMsg, formula and validation tests, which change alongside this file. What the tests still need to pin is language switching through the public accessors and fallback to the base key.